The bull pedigree control has two separate places that decide what an empty box looks like: its constructor and its Animal property. They can drift apart, and a label could then still show the designer placeholder "ANIMAL". A freshly created control should show blank boxes until an animal is assigned.

Right now the UCGenealogiaToro constructor calls InitializeComponent and then sets eleven labels to a single space by hand. Those labels cover the principal name, nickname and registration, plus the name and registration of the father, the mother, and the maternal grandfather and grandmother. This wipes the designer text "ANIMAL". The Animal setter presumably also fills or clears these same labels, so the blank state is defined twice. A label added to the setter but missed in the constructor would keep showing "ANIMAL". I prefer to assign Animal = null in the constructor so the setter's null path is the single source of truth, instead of keeping a hand-maintained list.

This only works if the setter really blanks every one of those labels when the value is null. I still need to check three things. It must not dereference the value. It must not return early because the incoming null equals an uninitialised backing field. It must not raise change events that subscribers cannot handle during construction. A test should create the control and assert that none of the eleven labels still contain "ANIMAL". It should also assign an animal and then null again, to confirm the labels return to blank.